Two behaviours of the class-scheduling flow have no test coverage. First, a student must be able to cancel their last booked class even when another booked class without an order (order zero) sits beside it; that case should produce no error message. Second, the address validator must accept an e-mail address longer than sixty characters. Both need tests so they cannot regress unnoticed.

The Part469Tests class already drives wv0613 ("Programar clases", CancelClassWebForm) through a session from School(), posts the E'CANCELAR'. event with a GRID1_ROW, and checks TmpPensu with Count. The first new test adds one more booked row for user A001, period 7: subject 100, TpeAprobo 3, with TpeOrdASi and TpeOrdTab both 0. It then cancels grid row 3. Probably the seeded data makes row 3 the last booked class, subject 102. A row with order 0 beside it is the edge case, since an order-based check could treat that zero as "later" or "earlier" and wrongly refuse the cancellation. The test should pin down two things: Messages returns an empty string, and exactly one row with TPecodAsi 102 now has TpeAprobo 2. That follows the status convention the existing tests use. I still need to check the seeded rows to confirm that row 3 maps to subject 102.

The second test calls pvalida directly instead of going through the form. That needs GeneXus.Programs imported. It passes an address well over sixty characters and expects resp to be 0, which I take to mean "valid" (worth checking in pvalida). A length limit of sixty on the address is the regression to guard against. Only this test file changes, so these tests lock in the behaviour the code should have rather than fixing it here.